The match logic hard-codes game rules as bare numbers in several places. The number of item component kinds (6) shows up in carousel slots, combat loot drops and augment rewards. The per-unit item cap (3) shows up both where an item is equipped and where units merge. Player and pool defaults have the same problem. If one of these values is tuned, every copy has to be found by hand, and one that is missed quietly breaks the game. Each rule should be defined once and used everywhere it applies.

In Match, items are drawn with _rng.Next(6) in three places: when building carousel slots, when rolling post-fight loot into LootItems and the ItemBench, and when handing out def.Components from a reward definition. The per-unit item limit appears as 3 in two places. One is the equip path, which returns ActionError.ItemsFull once u.Items.Count reaches it. The other is the merge loop, which moves items onto the kept unit until the cap and sends the overflow back to p.ItemBench. Nothing ties these literals together. If the component list in Items grows and one Next(6) is left alone, the new components never drop from that source. If only one of the two 3s changes, equipping and merging disagree on the cap.

Items already owns the component definitions and Combine, so the count of components and the max per unit belong there as named values. I'll reference Items.ComponentCount and Items.MaxPerUnit rather than adding private constants in Match. The same cleanup is happening for Player and Pool, which will read starting HP, level, bench, shop and interest defaults from Match, and board dimensions from Arena. Behaviour must not change: ComponentCount has to be 6 and MaxPerUnit has to be 3, and I need to check that Items.Combine still indexes components in the range 0 to ComponentCount-1.

Tests should cover several things. Every loot, carousel and reward item must fall in the range 0 to ComponentCount-1. Equipping a non-combining item onto a unit holding MaxPerUnit items must return ItemsFull. A merge whose combined items exceed MaxPerUnit must leave exactly MaxPerUnit on the kept unit and put the rest on the bench. Using the same seed, the match should produce the same results before and after the cleanup.